The screen tests for the admin tool reach their shared UI helpers through classes named G7Ui and G3Ui. Those names are opaque numbered labels: nothing in them says which screens they serve. Someone reading a Core Data test (streets, cities, tags, territory manager) or a Roles and Reports test cannot tell from the call sites what the helper covers. I want each helper named after the screen area it serves, with every test using the new name consistently. Test behaviour, assertions and the helpers' operations must stay exactly as they are.

The Core Data screen tests all go through one static helper, G7Ui. It opens a form by section key with Open, locates controls with Find, presses buttons with Click (which returns a collection the tests assert is empty), drives modal pickers with WithDialogs and Pick, and exposes the captured change requests and the backing data through Requests and Store. The street, city, geo-unit overview, tags and territory manager tests all share this helper. The Roles and Reports tests use a separate helper, G3Ui, which also has a Run entry point. The Core Data tests here start through ScreenTest.Run instead.

Nothing is broken functionally. The problem is naming. "G7" and "G3" say nothing about the screens involved, so a reader has to open the helper to learn what it is for. The test namespaces are already split into CoreData and RolesAndReports, so naming each helper after its namespace's area makes the call sites self-explanatory. The two helpers also stay visibly distinct.

I will rename rather than add a second, well-named class that forwards to the old one. A forwarding alias would leave two names for the same thing, and new tests could keep picking the opaque one. A clean rename forces every call site onto one name, and the compiler finds any I miss. I am also not merging the two helpers into one shared class. Their surfaces differ (the roles helper has Run and Choose, while these tests use Store, Requests and Pick), so merging would be a real redesign, not a naming fix.

This is a mechanical substitution, so the risks are small but real. The StreetForm, CitiesForm and GeoUnitStreetsOverviewForm tests reach the helper inside lambdas: in ScreenTest.Run bodies, in the WithDialogs action, and in each picker callback. The Pick calls inside the merge dialog callbacks have to change along with the outer WithDialogs call. The assertions after Run also go through the helper's Store and Requests, outside the UI thread body, and those need renaming too. The StreetVO merge check and the Null check on the removed city are examples. ScreenTest.Run itself keeps its name. Continuation lines in the WithDialogs calls keep their current indentation. I will not realign them, so the change stays limited to identifiers.

Beyond these tests, the helper classes themselves have to be renamed where they are declared. The territory manager tests need the same change, including their private Open, Names, Choose and AddField helpers, and so do the tags tests and the roles tests, which move to the Roles and Reports name. Other screen tests probably use these helpers as well. I will search the solution for both old names so no reference is left behind, and I will check whether any comments or documentation mention them.

No new test is needed, since behaviour is meant to be identical. The existing tests are the check. They must compile against the new names and still pass with unchanged assertions. Examples are the Udolni street saved with the Brno city id and zip 60200, Praha-Zbraslav merged into Praha with its street re-pointed, the edit-cancel case leaving the row count unchanged with btnSave disabled, the VIP tag institution list, and the territory configuration gaining TM_TARGET. If any of these shifts, the rename touched more than names.